Several test classes each carry their own copy of the code that loads the program's shipped MosDataSet.xml, and one test builds the data set inline. Because these copies can drift apart, the shipped-data tests should all load the shipped content one way, next to the shared loader that already serves the small test data set.

Today ContentDataTests and StartTests each declare a private shared LoadShippedDataSet that creates a MosDataSet and reads the file that FileUtility.GetSourceFileInfo resolves for "MosDataSet.xml". ContentGradingTests does the same two steps inline. The TestData module already provides LoadDataSet for the small data set under the output's Data folder, and StartTests already calls it when it merges TestResult. So the natural home for a shipped-data loader is that module, as a Friend function beside LoadDataSet. I prefer that to a shared base class because the tests already reach for TestData directly.

In ContentDataTests I delete the private helper and call TestData.LoadShippedDataSet in both facts. The body stays identical, so behaviour should not change. Each call still returns a fresh data set, which matters because EarlierResultOpensInTheReportWithItsScoreAndPassMark merges into it and must not leak state into other tests. The module's summary comment also needs to mention the shipped set. No new test is needed: the existing tests cover the loader.